The clipboard test checks only that DlClipboard.CopyTextToClipboard returns true and then reads the text back through OpenClipboard. That does not show other programs can paste it. On Linux the copied text, including non-ASCII characters, should also be readable from the X clipboard.

Right now the test calls CopyTextToClipboard twice, once with "first" and once with "剪贴板 text", and asserts both return true. Then it opens the clipboard with OpenClipboard(IntPtr.Zero) and probably reads the data back through the same API layer. That path can pass even if the text never reaches the X CLIPBOARD selection, which is where other Linux programs paste from. Checking through our own API alone says nothing about that.

So after the second copy I start an outside reader, xsel with --clipboard --output. I redirect its standard output and force UTF-8 decoding so the Chinese characters compare correctly. I assert it returns exactly "剪贴板 text", then wait for the process to exit. Using the real external tool pins down what a user would actually paste, including whether the newer copy replaced "first". One risk is that the test now depends on xsel being installed and an X display being present, so the test environment probably needs a look.